When a user edits a cross-section and saves it under a new name that another section in the project already uses, the save goes through. The project ends up with two sections of the same name, and name lookups become ambiguous. The save should be refused, and the user should see an error saying the name already exists.

At present the save path finds the entry being edited with `getSectionIndexByName` using the node's current text, `tnodeSectionModify.Text`. It then overwrites `sectionList[index0]` with a clone of `apm0`, and the node is renamed only after that. Nothing checks whether `apm0.name` already belongs to a different section. Because lookups go by name, a duplicate probably makes later lookups land on whichever match comes first.

I look up `apm0.name` as well. If it resolves to an index other than `index0`, I show an error box on `panMidMain`, put the same text in `stabpInfo0`, and return before anything changes. When the name is unchanged, both lookups return the same index, so a normal save still works. I apply the check only when `index0 >= 0`, so the not-found path behaves as before. A test should confirm three things: renaming to an existing name is rejected and leaves both sections intact, keeping the same name saves normally, and renaming to a fresh name succeeds.